Some methods in the memory-map device class carry redundant temporaries. The date reader's catch block builds a DateTime in a local before returning it. A holding-register read copies the response array into a second variable. The object-name reader uses one local for each dword and another for the decoded string. These make the code harder to read. Behaviour must stay exactly the same.

Three spots need tidying. The first is the catch block that builds a default DateTime in `dateTimeErr` and returns it. The second is a register read: it sends `MB_READ_HOLDING_REGISTERS` for 0x04 registers, returns null when `recBuff` is null, and otherwise assigns `recBuff` to `resp` just to return it. The third is the object-name reader, which puts each `Convert.GetWord32(buff, offset + i * 4)` into `val` before storing it in `dwords[i]`, then decodes into `val1`. None of these locals does any real work, so I return or assign the expressions directly.

In the name reader, once the per-iteration `val` is gone, I can give the decoded string the plainer name `val` in place of `val1`. It no longer clashes with anything in that scope, and the log message and return value keep the same content. The null check in the register read stays, as do the offset of 52 and the loop bounds. No callers are affected because signatures and results are unchanged. Tests would only confirm that the default DateTime is still returned on an exception, that a null response still yields null, and that the decoded name still comes out the same.